The CCTV tree in the navigation pane does not reliably show the database's cameras. An operator who is allowed to see them should get one folder at the root, and expanding it should list each CCTV device by name, like the other trees. Nothing checks this today, so a regression in the shared tree view or in the CCTV presenter goes unnoticed. The "send configuration dump" command on a camera node should also actually run when chosen. I want the CCTV tree to work end to end, and I want a test against a real migrated database to hold it there.

The shared TreeView gives a node whose children are not read yet one marker child so that it shows an expand button. Today that marker is a TreeListNode whose tag is a private static object, NotReadChildren. The views style every tagged node as a node of data, and they probably treat the tag as TreeNodeData. A marker that carries a foreign object therefore gets treated as data, which likely breaks or garbles the CCTV folder before it is even expanded. Adding a special case in each view would spread the knowledge of the marker to every view. I would rather let the marker carry no tag at all. SetHasChildren then appends the marker with a null tag and, when there are no children, deletes the children whose Tag is null. One thing still needs a look: whether any other code appends untagged children that this would now delete.

In the CCTV presenter, the SendingConfigurationDumpCommand has a state query handler. I am adding an execute handler that forwards to OnSendConfigurationDumpCommand when the current state is an ICctvDeviceTreeNodeViewState, and otherwise does nothing. It marks the event handled in both cases, as the neighbouring handlers do. The registration of that handler is probably elsewhere in the presenter and still has to be wired.

For the test I extend NavigationPaneTests. I take ICctvDeviceProxyService, IOperatorProxyService and IRoleProxyService from the server proxy, as is already done for the event log. The test inserts a CctvDevice named "Gate camera". It initialises CommandPermissionCache with an operator whose ID is 1 and IsInBuild is true, so permissions do not hide the tree. It builds the presenter through CctvIntegrationTreeViewPresenter.PresenterCreatorCallback, attaches a CctvIntegrationTreeView, shows it in a form and pumps messages.

The test should pin three things. There is exactly one root node. After I expand it and pump again, one of its children's TreeNodeData captions ends with "Gate camera". The predicate casts each child's tag to TreeNodeData, so if a null-tagged marker were still among the children it would probably fail with a null reference. That means the assertion also checks that the marker is gone once the children are read. I use EndsWith rather than equality because the caption may carry a prefix. The form is closed at the end.